The test for the remove button hangs or misbehaves when the remove-filter form comes up. Pressing the change-priority button opens further message boxes while the dialog handler is still running, so those boxes go unanswered. The test should answer every dialog and finish on its own.

The test calls btnRimuovi_Click through reflection inside Dialogs.Run and passes a callback. For anything other than Form_RemoveFilter the callback returns Yes. When the remove-filter form appears, it looks up btnChangePriority and calls PerformClick synchronously the first time. Whatever that click triggers, probably more message boxes, then runs inside the callback. That callback is presumably called from the timer tick that Dialogs.Run uses to watch for dialogs. So the new boxes are modal loops nested in a tick that has not returned, and the timer probably can't reach them to answer.

Rather than reworking Dialogs.Run, I'll post the click with f.BeginInvoke using a MethodInvoker bound to the button's PerformClick. The tick then returns, and the timer can answer the later boxes. The cliccato flag still limits this to one click. The test should then finish with the expected texts collected rather than stalling.